Tracing blocks in the segment factory give their local trace buffer numbered names, such as a "2", "3" or "4" suffix, even though each buffer lives only inside its own guarded block. The suffixes suggest a link or an order between these buffers that does not exist, so readers look for an earlier buffer that is not there. Searching for the usual pop, append, trace and push pattern also gets harder. The same naming should apply to every such block in this file and in the other tracing code where it appears, with behaviour and trace output unchanged.

Every trace site in this factory works the same way. Behind a check on aTraceThisConnOn and a level filter, it takes a buffer with aTracer.popTraceBuffer(). It appends the method name constant, such as LIB_METHOD_BUILDSEGNODE or LIB_METHOD_BUILDSEGACT, and a few descriptors like completeSize, lenToRead, headerSize or actionId. It then calls aTracer.trace at level 9 and returns the buffer with pushTraceBuffer. The local is declared inside the if block and is out of scope once the block ends. Still, the blocks call it cTraceBuffer2, cTraceBuffer3 and cTraceBuffer4, as if several buffers were alive at once.

Those numbers mean nothing. Each buffer is popped and pushed back inside one block, and no two are ever live together. The suffixes only make the reader look back for a cTraceBuffer that does not exist. They also mean a text search for one name misses most of the trace sites. The wanted fix is a plain rename to cTraceBuffer everywhere, with nothing else changed. Moving the pattern into a shared helper is a bigger change and would alter the method structure, so I am not doing it here.

The main risk comes from C# scoping rules. A local in a nested block cannot share a name with a local in an enclosing scope, though sibling blocks may reuse a name freely. Before I rename, I have to confirm that no cTraceBuffer is declared at method level, or in an outer block, anywhere around these sites in the node and action building methods. The numbered names probably exist because an earlier sibling block in the same method already uses cTraceBuffer. That is fine as long as it really is a sibling and not an enclosing scope. If one turns out to be enclosing, the compiler will reject the rename and I will have to handle that site another way.

I am keeping everything else as it is. The node-header block that also fires when cDefNode is null still sends aConnBuffer.dumpAvailableBytes() after the main trace and before the push, so the push must still use the same buffer that was popped. Some blocks filter on level 10 but trace at level 9; that stays as it is, because this change is about names only. The null return when the third id byte is missing, and the wrapping of failures as CCommException code 5, stay as they are as well.

The same numbered pattern appears elsewhere. There are traceBuffer2 locals in the segment action factory code, cTraceBuffer2 and cTraceBuffer3 in the pool's waitReplyFrom, and numbered buffers in the util class's joinSequenceThread, waitReply and waitSequence. These should get the same rename so the convention is uniform. Each of them needs the same scope check, especially waitSequence, which has two trace blocks in one method. Any further sites that turn up in a search should get the same treatment.

Since behaviour should not change at all, the main check is that the whole project still compiles with no CS0136 errors. Beyond that, a test that turns tracing on at debug level and drives the node and action building paths should produce the same trace lines as before. That includes the dump of available bytes when cDefNode is null. The test should also confirm that every popped buffer is pushed back, so the tracer's buffer pool does not shrink over repeated calls.